In DanJuan, the field holding the scene's "Rotate" object is called `parent`, which reads like the object's current `transform.parent`. Start uses both names close together, so the code is easy to misread. Give it a clear name without changing behaviour.

In Start, the field `parent` is set once from GameObject.Find("Rotate"). A few lines later, `transform.parent` is checked for a TweenRotate so the spawn-time tween can be kept. Two different "parents" sit side by side. In the collision handler, `transform.SetParent(parent)` then looks like a no-op reparent to the same object. In fact it moves the object under the "Rotate" object when it touches the hand layer, and then stops `tweenRotate` if it is set.

I'm renaming the field to `rotateParent` so it says what it holds. I'm keeping the cached field rather than calling Find inside the handler, because the comment already commits to a single lookup by name. Only the field declaration, the assignment in Start and the SetParent call use the name, so nothing else needs to change. A check only needs to confirm that behaviour is the same: after a hand-layer collision, the object's parent is the "Rotate" object and any stored tween has been stopped.